GameManager is hard to read because several locals and one field have meaningless names. In the tap handler there are `vector`, `flag` and `flag2`. The wall-splash coroutine and the score popups use `gameObject` and `gameObject2`. The round counter is called `trigerRandom`, which is misspelled and says nothing about its purpose. The existing comments describe what these variables mean, but the code does not. Please rename them so the names show their intent, without changing any gameplay behaviour. That makes the scoring and bonus-round logic easier to review and maintain.

In the mouse-down handler, when GAME_STATE is 2, the code converts the tap into a world point called `vector` and pins its z to -2. It then sets two booleans. `flag` becomes true when the melon is thrown at the wall. `flag2` becomes true when one of the four window tags is hit while `canAction` holds. At the end, the code calls `checkResult` only if `currentSelection` is not -1, `flag2` is set and `flag` is not. The comments above this block already explain that ordering, but the names make a reader map them back by hand. I'll call them `tapPoint`, `thrownAtWall` and `windowPicked`, which echo the comment wording.

The wall-throw coroutine waits 0.3 s, then creates either the left or right break prefab depending on `endPos.x`. It destroys the melon and removes the splash after 0.7 s. Its local is named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, which is a real readability trap: a reader could think the component's own object is being destroyed. Renaming it to `splash` removes the ambiguity. The same shadowing happens in the money branch of the result code, so that local becomes `scoreDisplay`.

In the thief branch the locals are `gameObject2` and `score2`. Those names probably exist only to avoid a clash with the money branch. The two branches are separate if/else blocks, so their scopes don't overlap. I can reuse `scoreDisplay` and `score` in both, which makes the score-popup lines in the two branches read identically apart from the 1000 versus 500 passed to `setPosition`.

The field `trigerRandom` is incremented on every round in `GenMediumLevel`. When it reaches 6 and `HomeManager.level` is 2, the round becomes a bonus round and the counter resets to 0. On level 1 it keeps growing and never triggers anything. The summary comment already describes it as a count of rounds. I'm naming it `roundsSinceBonus` rather than something like `roundCounter`. That is accurate on level 2 after the reset. On level 1 it is still a count of rounds with no bonus, so the name remains honest. The field is private. I still need to check whether anything else touches it, such as a reset in another method of this class, a serialized reference or reflection, and make sure every use, including the two Debug.Log calls, is renamed. A private non-serialized field is probably not saved in scenes, but that deserves a quick look.

I am deliberately leaving everything else alone. That covers the magic numbers, the Vietnamese log strings, the "Resestart" typo in a log message, `checkResult` and the coroutine signatures. Touching them would mix behaviour or output changes into what should be a pure rename. I'm also not restructuring the window branches into a loop, even though the repetition invites it, because that would change control flow.

There is no behaviour to test beyond confirming nothing moved. The project should compile with no remaining references to the old names. A manual pass should cover a few cases: a wall tap splashes on the correct side and never scores, a window tap scores once per round, and on level 2 the sixth round is still a bonus round that resets the counter.